The microphone sensitivity calculation still asks the model data for MicrophoneSensitivityCorrection. Elsewhere the model-data components are now named without the "Correction" suffix, so this lookup needs to use the microphone-sensitivity value set under its current name. That keeps the code building and keeps sensitivity working.

When sensitivity is 0, the current code reads two value sets from engineeringInstrument.Model.ModelData. One is the microphone sensitivity set, requested through ModelDataComponent.MicrophoneSensitivityCorrection. The other is HybridGainCorrection. Both are then read at their 1000 key. The ModelDataComponent names are being aligned across the project, and companion code already uses NoiseFloor and AcousticPlumbing in place of the older "…Correction" names. This call site still uses the old name, so I switch it to ModelDataComponent.MicrophoneSensitivity. The HybridGainCorrection and HearingThresholdCorrection lookups stay as they are.

I am only changing the name and leaving the values themselves alone. The 1000-key lookup and the caching that happens when sensitivity is 0 are untouched. I still need to check that the enum member really is called MicrophoneSensitivity and that it resolves to the same data as before. A test should load a model and confirm that the computed sensitivity matches the earlier result at the 1000 key.